Burning objects in the chemistry lab scripts (magnesium ribbon, copper wire, wood splints, candles, paper) set the container's heating type as bare numbers, 0 and 3. Readers cannot tell what these mean without digging into the chemistry container code, and a typo would go unnoticed. The heating state should be expressed through named values that say "not heating" and "hot", with behaviour left exactly as it is.

In the magnesium ribbon script, `labObj.chemContainer.iHeatingType` is set to 0 during setup. It becomes 3 once Mg is present and `wendu` is above 300, and each frame it follows the local `iHeatingType_Mg` (3 when that is 3, otherwise 0). The candle scripts also compare `iHeatingType == 3` to decide whether to play smoke when oxygen drops below 0.06. The meaning of 0 and 3 lives only in comments such as "heating-balance state". I plan to replace these literals with `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT`, which must equal 0 and 3 so nothing changes at runtime. I still need to check they are declared on `LabChem` with those values.

I am leaving the script-local trackers like `iHeatingType_Mg`, `iHeatingType_Cu` and `iHeatingType_HC` alone for now. They are separate fields, and some are compared as floats (`== 3f`), so converting them is a wider job. The same literal replacement is needed in every burning-object script: splints, candles, paper and copper wire. A test should confirm that a lit magnesium ribbon above 300 degrees still reports the hot heating type, and that it returns to "no heating" when extinguished.